The login helper in this test class takes a user name, but every test passes "ana" except the reconnect test, which logs in as "luis". That one case adds a parameter and a second user that the fixture must probably accept, yet the test does not check anything specific to that user. All tests, including the reconnect one, should log in as the same single user ("ana" with "clave"). The helper should stop taking a user argument, so the tests are simpler and depend on only one known account.

Right now `Conectar(string usuario)` builds a `KNmHsupa`, points it at `ServidorFixture.Servidor` and `ServidorFixture.Servicio`, and asserts that `ProgramLogin` with `{ usuario, "clave" }` returns 0. Every caller passes "ana", except `Tras_reiniciar_el_servidor_reconecta_y_sin_servidor_da_el_mensaje_de_inactividad`. That test connects as "luis", logs in again as "luis" after it sees the inactivity COMException, and finally expects `AS_GetParams("Parametros", ref owner)` to echo `{ "luis", null, "Parametros", null }`.

The parameter only exists to serve that one test. What the reconnect test checks is the inactivity message, the re-login returning 0 with a non-empty error, and the session still working once `fixture.Host` is reopened. None of that depends on which user is logged in. The echoed user in `AS_GetParams` only shows that the session belongs to whoever logged in last, and "ana" shows that just as well. A second account also probably means the test server, or whatever checks users behind it, has to know about "luis". That is one more thing that can break for reasons unrelated to reconnection, so I want a single user for the whole class.

I could keep the parameter and only change the one call site to "ana". Then the helper would keep an argument that every caller fills the same way, which suggests the user matters when it does not. Dropping the parameter and putting "ana" inside `Conectar` says plainly that the tests run under one fixed account. I could also lift "ana" into a constant, but the class already writes "clave" inline, and the reconnect test writes the credentials out again for its manual `ProgramLogin`. Keeping "ana" as a literal matches that style and keeps the change small.

Several places need to change. `Conectar` loses its parameter and hardcodes "ana". Every `using (KNmHsupa servidor = Conectar("ana"))` becomes `Conectar()`, and so does the plain assignment in `Dispose_cierra_el_canal`. In the reconnect test, the first connection, the re-login inside the `try` and the expected array from `AS_GetParams` all have to move from "luis" to "ana" together. If any one of them is left behind, the final assertion compares the wrong user, or the re-login may fail if the server does not know "luis". I still need to look at `ServidorFixture` and `ServidorAplicacion.Abrir` to see whether anything there registers "luis" specially. If it does, that setup may now be dead, but it lives outside this class and I leave it alone here.

On edge cases: the re-login still runs while the host is down, and it still asserts a return of 0 together with a non-empty `error`. That behaviour depends on the server state, not on the user name, so it should not change. The `finally` block that reopens `fixture.Host` stays as it is, so the other tests still get a live server whatever happens in the `try`.

After this, the test class should still pin down the same things. Login with "ana"/"clave" succeeds. Each server call answers through that session. After a restart, the caller gets the inactivity message, can log in again, and `AS_GetParams` echoes the logged-in user "ana" as the first element. `Dispose` still closes the channel, so a later `BuscarFechaServidor` throws a COMException.